Several doc comments in the generated C# bindings for zalbetix_core overstate or misstate what the code does. One example is the comment on GeminiBuildDeleteRequest, which claims that every RustCallWithError build and parse call shares the transcription error type. Readers should be able to trust these comments, so they need to match the code.

Right now the comment on GeminiBuildDeleteRequest says native failures come back through FfiConverterTypeHwTranscriptionError. That part is correct, because that converter is what gets passed to _UniffiHelpers.RustCallWithError. The comment then says that all other build and parse calls using RustCallWithError share this error type. That is too broad. The same bindings declare other error enums, such as HwLocalApiErrorCode, so it is unlikely that every RustCallWithError caller lifts a transcription error. The safe claim covers only the transcription build and parse calls.

I'll change only the comment and leave the call itself alone. The other comment fixes in this sweep are similar. They correct argument counts, byte sizes, wording like "holds" versus "returns", and stray punctuation. None of them touch behaviour. No runtime test can pin down comment text. What still needs doing is a quick check that the transcription build and parse helpers really do pass FfiConverterTypeHwTranscriptionError, so the narrowed claim holds.